The wrappers around the native calls in the SyvaRel interop code use unclear local names. Examples are `out_result` for the value a call writes back, `_result` for its status code, and `tmpRecvData` for the bytes copied from a native string buffer. In methods that also have an `out bool result` or `out long result` parameter, three names that look alike make it easy to mix up the status code and the returned value. The names should say plainly which local holds the value and which holds the status. No behavior should change.

Each wrapper does the same thing: `CsCppCheckAppVersion`, `CsCppGetWindowsMenuBarInfo`, `CsCppGetAcceptsTabInfo` and `CsCppResourceExists`. It declares a local that starts at `0` or `false`, passes it by `out` into a `NativeMethod` call run through `NativeCall`, copies that local into the `result` out parameter, and returns the int from the lambda. The local that receives the value is called `out_result`, the status is `_result`, and the method's parameter is `result`. With three names built on "result", a reader has to trace the code to find which one is the status code and which is the payload. The string routine has a similar issue: it copies `iResultLength` bytes from `pResult` into a buffer named `tmpRecvData`, zero-terminates it, frees the native pointer with `CsCppFree`, and decodes only the first `iResultLength` bytes as UTF-8. That name hints at a scratch buffer and says little.

I'm renaming the value local to `value`, the returned int to `status`, and the byte buffer to `receivedData`. I keep the local variable plus copy-out pattern and do not pass `result` straight into the lambda. A lambda cannot capture an `out` parameter, so the intermediate local has to stay. The initial values `0` and `false` also stay. The comment in `CsCppGetWindowsMenuBarInfo` relies on them: a call that writes nothing reports false, and the same rule applies to GetAcceptsTabInfo and ResourceExists. That comment names the local, so I update it to say `value` instead of `out_result`.

These are local renames inside private static methods, so no signatures change and nothing outside these bodies should need editing. I will still search the file for any other references to the old names, in comments or elsewhere. The lambdas capture the locals by name, and each rename has to be applied everywhere in its method or the code won't compile. Within each method, the `out value` argument, the assignment to `result`, and the `return status` must all agree.

In the string routine, the buffer is still allocated at `iResultLength + 1` and the last byte is still set to zero. `Encoding.UTF8.GetString` still receives offset 0 and length `iResultLength`, so the terminator is never decoded. The free call still happens before decoding, which is fine because decoding reads the managed copy, not `pResult`. The path where `iResultLength` is not positive is untouched and still returns `strData` unchanged.

This change has no observable behavior, so there is nothing new to test. Any tests should confirm that nothing changed. Each bool wrapper should report false when the native side leaves the value unwritten. The returned status should equal the native return code. The decoded string should exclude the trailing zero byte.